The matrix tests carry their own private helper for building a test image: a uniform background with a square of another value in it. The detection tests already carry a near-identical private helper that differs only in its default size. Two copies of the same fixture code invite drift and make fixes land in one place but not the other. Both test classes should build these images from one shared helper, with no change to what the matrix tests assert.

MatrixTests has a private SquareImage that fills a width by height SuMatrix (default 9x9) with a background value and writes a size by size square of another value starting at (x0, y0). DetectionTests has the same logic in its own private SquareImage, but its width and height default to 12. The bodies do the same thing, so the duplication is the problem, not any behaviour. I will keep the DetectionTests version as the single one, since detection is the heavier user. I will widen it from private to internal so MatrixTests can call it, and then drop the local copy. The alternative is to move it into a new shared test-utility class. That is arguably cleaner, but for one helper it is more churn than an internal static on an existing class.

The one trap is the defaults. The two MatrixTests callers, the thick-line case built with background 200 and square 0 at (0, 3) with size 9, and the adaptive-threshold case built with background 50 and square 52 at (4, 4) with size 1, rely on the 9x9 default. Called through DetectionTests, they would silently get 12x12 images. The thick-line loop writes rows up to y = 8 across x below 9, so it would then leave three untouched rows and columns. So both call sites must pass 9, 9 explicitly. Nothing else should move, and the existing assertions on line.Get and adaptive.Get at those coordinates should still hold unchanged, pinning that the shared helper builds the same images.